When a new page opens, only the previous page closes. Any windows or widgets opened over it stay on screen and pile up on top of the new page. Opening a page should close every panel that is currently open, apart from the incoming page itself. Dynamic overlays such as the wait message must stay visible, because they often span the page switch.

Right now CustomOpenPagePropose normalises the incoming name with UIRoot.GetNameUseForFind. It then closes just the panel stored in m_curPageName, and only when that name is non-empty and differs from the new one. Windows and widgets never pass through m_curPageName, so they outlive the page they belonged to. The obvious fix is to walk m_panels and close everything that is open. That alone would also close the wait message, which is opened as a widget with isDyc. So I need to remember which panels were opened dynamically. I'll keep a HashSet of names, fill it in the widget-opening path when isDyc is true, and clear it next to m_panels in the teardown. Whether windows can also be opened with isDyc still needs a look, because this only tracks the widget path.

I iterate over a ToList copy of m_panels.Values so the dictionary stays stable in case Close changes it. I skip nulls, closed panels, the panel whose name equals newName, and any dynamic names. I drop the empty-name check on m_curPageName, so the first page open also sweeps up stray windows. When the same page is proposed again, nothing closes. A test should pin down three things. Opening page B closes page A along with a window and a non-dynamic widget. A dynamic widget survives the switch. Re-proposing the current page leaves everything open.